The CDB classes in this file expose a public Upgrade that takes a config keyword. They do not satisfy the keyword-free Upgrade signature that the upgrade interface (Compare, then Upgrade) defines. As a result, the code does not build cleanly, and callers holding the interface cannot upgrade these objects. The class should implement the interface's Upgrade alongside the existing methods.

The class already has a public virtual Upgrade that takes a workspace, a bstrConfigKeyword string, a tool version manager, an IsCKB flag and an ITrackCancel. It also has UpgradeTables. The ICDBUpgrade interface declares Upgrade without the keyword string, so the existing public method does not match it. That leaves the class without an implementation of the interface member. I add an explicit interface implementation, ICDBUpgrade.Upgrade, as an InternalCall extern with the same marshalling attributes as the interface. This keeps the public keyword overload in place for existing callers, and interface callers reach the COM slot directly. I prefer an explicit implementation to renaming or changing the public method, because that method has its own signature that other code probably depends on.

The same member goes into every class that implements the interface. A few of those files also need using directives for IWorkspace and ITrackCancel. Compare probably needs the same treatment; I still need to check whether these classes already provide it. A test should check that casting an instance to ICDBUpgrade and calling Upgrade compiles and dispatches, and that the public five-argument Upgrade still resolves.